The chart execution projection no longer builds against the reworked trading ledger and replay annotation APIs. The ledger's usable state has been renamed, and the annotation builder now takes one more argument. Chart execution markers should keep working, and partial or account-less ledgers should still be labelled "Incomplete".

Today the projection returns the placeholder when there is no ledger. It then treats anything other than `TradingLedgerState.Loaded` with complete executions and a non-blank account as unavailable. A ledger that is loaded but incomplete gets the state "Incomplete", and every other state keeps the placeholder's own state. In both cases the ledger message is appended. The state enum now uses `Ready` where this code says `Loaded`. So I swap in `Ready` in both places and leave the condition and the message text exactly as they are.

`ReplayExecutionAnnotations.Build` now takes a fourth parameter. This projection has nothing to supply for it, so I pass `null`. I still need to check that `null` gives the same annotations as before and does not add filtering. A test should pin down that a Ready but incomplete ledger, or one with no account, reports "Incomplete", and that a non-Ready ledger keeps the placeholder state.